The cart form (zCarrello) does nothing when it opens. It does not hide the administrator-only column, checkbox and TOT2 box for other users. The product search setup that depends on controlloDUE_ZERO never runs. Closing a cart that was opened for a customer does not bring the customer card back inside Principale. Its database connection also has no settings, so any query fails. The form should load, show and close as its documented behaviour describes, using the server details entered in Principale.

Right now zCarrello declares objConnection as a MySqlConnection but never creates it. Every method is documented to open this connection if it is closed, and with no instance that call can only fail. The three form procedures, Carrello_Load, Carrello_Shown and Carrello_FormClosing, have the right signatures, but nothing wires them to the form's events. So the administrator check on Principale.TextBox1 never hides DataGridView2 column 6, CheckBox6 or TextBox21. The controlloDUE_ZERO setup in Shown never runs before a search. Closing the form never reopens SchedaCliente as an MDI child when TextBoxIDCli is set.

I will fix the wiring the same way the other forms being repaired do, zVendita, zInsOrdinazione, zDelOrdinazione and zMarketing. Each handler gets Handles MyBase.Load, MyBase.Shown or MyBase.FormClosing. That keeps the form self-contained and avoids adding AddHandler calls to the constructor or designer code. The connection becomes a New MySqlConnection built from Principale's address, database, user and password boxes, with a 30-second connect timeout. This is the same string as in the sibling forms, so every form reads the settings the same way. The field initializer runs when the form is constructed. That means the text in Principale's boxes at that moment is what gets used. If those boxes can change after the cart is created, the connection keeps the old values, and that is probably fine for this app.

A test should check three things. The admin-only controls are hidden for a non-"Amministratore" user. The Shown handler runs its controlloDUE_ZERO setup before any search. Closing with a customer ID reopens the customer card inside Principale.